The entity view models, this cargo type one among them, mix hand-written behaviour with repetitive wiring: save calls, blank-name validation and plain property wrappers. This makes each class long and easy to get subtly inconsistent. I want that routine wiring kept apart from each class's custom logic. The rules, save behaviour and messages users see must stay exactly as they are.

Right now PosCargoTypeDetailViewModel defines ExecuteSave itself. It returns VMService.DataService.VesselServiceCoreAPI.SaveCargoType(entity, false, token) directly and passes the token on so cancelling stops the call. CreateValidation registers a rule on CargoType that returns "Cargo type cannot be blank." for null, empty or whitespace-only names and string.Empty otherwise. Both are the same shape as in the other wrappers, such as InventoryLocationDetailViewModel and RiskAssessmentOfficeReviewViewModel. Only the API method, the boolean flag (false here, true for inventory locations) and the message differ. Because those per-class details vary, one shared base-class implementation would need awkward parameters. So I am making the class partial and moving these two members into another part of the same class. GetSuccessSaveMessage and the equality logic stay here.

The moved members need the same signatures, or callers such as the constructor's call to CreateValidation, which probably remains, won't resolve. Having both copies at once would fail to compile. Every part must also share the namespace and base type. Tests should check that whitespace-only names yield the exact blank message, that valid names yield an empty string, and that saving still passes false and the token through. They should also confirm that "Cargo type saved successfully." is unchanged.